The V-tail differential screen always reads and writes the airplane's rudder differential and uses the airplane's in-flight adjustment function. The model adjust menu opens this same screen for a sailplane with a V-tail, though. For a sailplane, the rates, switch and in-flight adjustment set there go into the airplane settings, and the sailplane's own V-tail differential is never shown or kept. When the screen is opened for a sailplane, it should edit that sailplane's differential and its in-flight adjustment. Values set for each model type should stay with that model when the screen is reopened.

AcroRudderDiffActivity is tied to the airplane in three places. GetViewModel calls Globals.CPCache.Acro.GetRudderDiff(). WriteViewModel calls Globals.CPCache.Acro.SetRudderDiff. The OTF wiring hardcodes OtfFunction.ACRO_RUD_DIFFERENTIAL, both in otfSelector.SetFunction and in the Globals.OtfMgr.GetOtfObservable subscription. A sailplane with a V-tail reaches this same activity from the menu, so its edits land in the Acro data. I need the sailplane counterparts: CPCache.Sailplane's GetRudderDiff/SetRudderDiff and OtfFunction.SAIL_RUD_DIFFERENTIAL.

I could write a separate sailplane activity and point the menu at it. That would duplicate the whole fragment wiring for a difference of three calls, though. Both caches already return and accept IDifferential, so branching inside this activity is simpler. The branch will key on Globals.CPCache.AircraftType == ModelType.Sailplane. I'll make IsSail and the chosen OTF function small static properties, so the selector and the observable cannot disagree about which function they use. Any type other than a sailplane keeps the current airplane behaviour, which is the safe default for the existing path.

Because IsSail is computed on every call, it is always read fresh. The aircraft type should not change while this screen is open, so the read and the write will hit the same cache. The OTF handlers call GetViewModel and WriteViewModel, so they pick up the branch with no extra change. The class summary should say the screen serves both model types. The menu already routes sailplanes here, and I assume the sailplane cache exposes the same Get/SetRudderDiff shape. I should confirm that signature compiles.

The test setup needs a sailplane that actually has a V-tail. I'll add a "vtail sail" device built through the wing and tail layout pickers. The existing VTailDifferentialStays test will then cover both models. Each one picks a switch and sets Position1Setting to a different value, 35 for the plane and 25 for the sail. After reopening, each should still show its own value. With distinct values, a sailplane edit leaking into the airplane data would fail the test.